In the 9-line TPS matrix, the chart cursor and the visible axis window sometimes fail to follow the TPS value. When the value lands exactly on a band edge (48, 80, 112, 144, 176, 208 or 240), the Y and X positions and the axis ranges stay wherever the previous update left them. The cursor then shows a stale cell while the live value moves through that edge. Every edge value from 48 to 240 should select a band, so the cursor always tracks the current TPS. This matters on both the Y and the X side.

When `MatrixDataViewModel.MatrixSize` is 9, `mapTPSValue` is mapped to a cursor position through a chain of range tests. The first test is `mapTPSValue <= 16`, which gives position 0 with axis limits -16 to 16. After that, each band is 32 wide. Its lower bound is one above the previous edge (17, 49, 81, up to 241), and its upper bound is a strict `<` on the next edge (48, 80, up to 272). The same table appears twice. One copy sets `yValue` together with `ChartMinYAxis` and `ChartMaxYAxis`. The other sets `xValue` together with `ChartMinXAxis` and `ChartMaxXAxis`.

The fault comes from that pairing of bounds. A lower bound of `edge + 1` combined with a strict upper `< edge` leaves the edge value itself outside every branch. With 48, for example, the band ending below 48 rejects it, and the next band starts at 49. Because the chain has no final else, the position and both axis limits keep whatever the previous call set. The comments already state this for 48, 80, 112, 144, 176, 208 and 240. When the TPS sits on one of those values, the chart looks frozen or shows the last band visited, not the current one.

Each edge has to belong to exactly one band, and I need to pick which. The first branch already uses `<= 16`, so 16 belongs to the band below it. For consistency, every edge should belong to the band below it too. I will turn the strict upper tests on the bands that end at 48 through 240 into `<=` and keep the lower bounds at 17, 49 and so on. Each edge then lands in exactly one branch with no overlap.

I considered two other approaches and rejected both. Lowering each lower bound to the edge itself, such as `>= 48`, would put edges in the upper band. That contradicts the 16 case and would make 16 behave differently from 48. Replacing the whole chain with a rounding formula would also work, but it reshapes code that the other matrix sizes probably mirror in the same style. It would also make this fix harder to review side by side with them. I will leave the last band, 241 to under 272, as it is in this change. Values from 272 up still fall through, and that needs a separate look. I will update both comments so they describe the new edge handling accurately and stop listing 48 to 240 as gaps.

The lower bounds of 17, 49 and so on suggest that `mapTPSValue` holds whole numbers. If it can ever be fractional, values such as 16.5 or 48.5 would still miss every branch. I should check where it comes from before I consider this complete. Both the Y copy and the X copy must change together. Otherwise a TPS-by-TPS matrix would move the cursor on one axis and not on the other. The related matrix files touch interval offsets, line indexes and the handling of markers past the last cell, but none of that depends on this table.

A test should feed each edge value, 16, 48, 80, 112, 144, 176, 208 and 240, into both the Y path and the X path for a size 9 matrix. It should check that the position and limits match the band below the edge, for example 48 giving 32 with limits 16 and 48, and 240 giving 224 with limits 208 and 240. It should also check that the value one above each edge moves to the next band, for example 49 giving 64 and 241 giving 256. Interior values such as 30 and 100 should still give 32 and 96.